The energy bar component tracks its enter/exit animation with a bare integer, where 0, 1, 2 and 3 silently mean idle, entering, exiting and finished. That is hard to read and easy to get wrong when the animation logic is touched. The animation state should use named states instead, with the bar's visible behaviour and what `Done()` reports left exactly as they are.

Right now `state` is an int that starts at 0. The enter method sets it to 1 with a one-second duration, and the exit method sets it to 2 with half a second. In the update, both 1 and 2 ease `x` with `Utilities.EaseOutQuad`. Once `elapsed >= dt`, it sets `visible` to whether the state was 1 and moves to 3. `Done()` checks for 3. Every one of those literals has to be decoded by the reader, and nothing stops a stray value from being assigned. I'll swap the field's type to the `EnergyStates` enum using None, Enter, Exit and Done, mapped one-to-one onto 0–3. A set of named int constants would also work, but it would still let any int through, and the switch would read no better.

This is a pure rename of meaning, so I have to keep the mapping exact. In particular, `visible = state == EnergyStates.Enter` must be evaluated before `state` is overwritten, as it is today. I also still need to confirm that `EnergyStates` exists with exactly those four members, and that nothing else in the project reads or writes `state` as an int. The None state still falls through the switch untouched, and `Done()` still returns false for it. A test should pin down three things. `Done()` is false before any animation. After the enter animation's duration, `Done()` is true and the bar is visible. After the exit animation, `Done()` is true and the bar is hidden.